The English invoice details page shows the "paid" stamp on every invoice, including ones that have not been paid. The stamp should appear only when the invoice actually has a payment date. Otherwise users are told an unpaid invoice is settled.

In InitializeComponent the paid stamp is an SvgCachedImage held in a local variable, paidImage, created with IsVisible = true. Nothing touches it again after layout. When the model loads, the page sets BindingContext and sizes orderList, but it never decides whether the stamp should be shown. So every invoice looks paid.

I'll promote paidImage to a private field next to orderList so the load code can reach it. Right after BindingContext is set, I'll set its visibility from model.invoicedetails.payment_date: visible only when that value is neither null nor empty. I prefer this to a binding in the markup because the page builds its views in code and already sizes orderList from the load path.

The Arabic invoice page needs the same line. The order-details pages have a related problem: the confirmed and pending branches also hide unpaid, which overrides the earlier paid check, so those assignments should go too.

Tests should cover one captured order and one unpaid order, in both languages. They should check the stamp's IsVisible through the private field, since the screen text does not include images.